On the new farmer registration form, typing a paddy area that is not a number (for example "1.5x") or leaving it blank in the credit book grid leads to no message. The bad text stays in the cell. Such an entry should be refused just as an area larger than the total land is: the cell is reset and the user is asked to type the area again.

The grid's validation block converts the typed paddy area and compares it with txtTotalRakaba. When the area is too large, it shows a message, puts zero back in the cell and reopens the cell for editing. When Convert.ToDecimal is given text that is not a number, it throws FormatException. That exception falls into the general catch (Exception ex) at the end, and the code comment above the excess check says it ends with no message. The user gets no feedback, and cell 3 keeps the invalid value.

I'll add a catch for FormatException ahead of the general one. It mirrors the excess-area path: it sets Cells[3] to "0", shows "धान का रकबा टाईप करें ।", selects that cell, focuses the grid and calls BeginEdit. The general catch stays for every other error. I also need to update the comment, since the catch below now gives a message. Catching the exception is simpler than switching every conversion to TryParse, because it covers both the area conversion and the total-box conversion in one place.

The test helper needs an optional area argument. A test typing "1.5x" should assert that the message appears and that the cell reads "0".